When a level's sector tier range goes past 9, the wrong sector prefabs get picked. For example, a range of 2 to 10 also pulls in the prefab for index 1, because "1_1" appears inside "1_10". Only prefabs whose index actually falls within the configured range should be available.

Right now the sector selection builds one string of keys like "1_2|1_3|" from the matching SectorSetup tiers. It then accepts a prefab if its lowercased name, with "scene" and "_default" stripped, is a substring anywhere in that string. With a range of 2 to 10 the string holds "1_10|". So "1_1", from a prefab like Scene1_1, matches as a substring even though index 1 is outside the range. The match has no boundary on either side, and a plain Contains is only safe while every index is one digit.

The smallest fix is to give every key a delimiter on both sides. I start the string with "|" so the first key is bounded too. Each key is already followed by a bar, so the string becomes "|1_2|1_3|". Then I look up "|" + name + "|" instead of the bare name. Splitting into a set would also work, but bounding the keys keeps the existing structure. The name normalization stays as it is.

A test should set one tier with startIdx 2 and endIdx 10 and read availableSectors. It should assert that only the in-range prefabs are picked. If the project has Scene1_2_Default and Scene1_3, those two should be chosen and Scene1_1 left out. The existing single-digit case should still select the same prefabs.